Tidy two small spots in the remote-services code that carry needless noise. One resolve call casts a generic result to the type it already has. The mock-enabled check stores a boolean in a local and then compares it to true. Behaviour should stay exactly the same; the code should just read more directly.

In the method that hands out services, the call to ServiceLocator.Instance.Resolve<T>(MockServiceContext) is wrapped in a (T) cast. I read Resolve<T> as probably already returning T, so the cast adds nothing. I still need to check its signature, because if it returns object, removing the cast breaks the build. In RegisterMockService<T>, the value from SystemOptions.TryGet("Mock." + typeof(T).Name, false) goes into a local named result, which is then tested with result == true. On a plain bool that comparison just yields the value itself, so I can put the TryGet call straight into the if condition.

I'm leaving the null check after the resolve alone, along with the comments and the default of false that keeps mocks off when the option is missing. Neither edit should change behaviour, so a compile and the existing tests are the main check. A test worth pinning down: a mock is registered only when the Mock.<Name> option is true, and a registered mock takes precedence over the configured proxy.